The tooltip panel class EXMessageControl works, but its locals and parameters have names like vector2, vector3, num, num2 and idd, which say nothing about what they hold. This code maps the cursor into canvas space and decides which text and box size to show for a long list of id ranges. Reading it means working out each variable's role by hand every time, and that makes reviews and later fixes harder than they need to be. I want names that state intent, with behaviour exactly as it is now. The public method signatures must keep working for every current caller.

In Update, the code reads the anchored position of the canvas RectTransform and subtracts it from Input.mousePosition. It then builds two scale factors: the canvas sizeDelta divided by Screen.width and by Screen.height. It multiplies the offset by those factors to get x and y in canvas units. The signs of the offset choose the pivot quadrant and the ±200/±175 offset of the small child panel. SmallOpened and BeOpened each take an int named idd, store it in myID, and branch on a long series of ranges: 700–799, 1000–5999, 900–999, at least 110000 with its modulo split, the -201 to -204 box cases, above 700000, and more in BeOpened.

None of this is broken. The names are the issue. vector2 holds the canvas position, vector3 is the mouse offset from it, and num and num2 are the horizontal and vertical scale. idd is just an id, and the doubled letter has no clear meaning. The comments already describe these roles in words ("gives num = 2"), so they end up explaining the names rather than the logic. I'll rename them to canvasPos, mouseOffset, scaleX, scaleY and id. I'll also update each comment that names the old identifiers, so the worked examples read "scaleX = 2", "id % 10000" and "id - 700000".

The code offers other cleanups. It calls CanvasSystem.GetComponent<RectTransform>() three times and transform.GetChild(1).GetComponent<RectTransform>() repeatedly. The four box cases are near-duplicates, and boxWeaponListg through boxWeaponListg4 could share one helper. I'm leaving all of that alone. Caching the component or merging the cases changes structure. It could also affect ordering in code whose order matters: the comment says the above-700000 block runs last so that its text and 250x450 size win. Keeping this to a rename means the review is only about names. I'm also not renaming x and y, myID, myData, dt, or the boxWeaponListg locals. x and y are already clear enough in context, and the rest are outside the confusing set I'm targeting.

Renaming the parameter idd to id is the one change that could reach callers. C# callers that pass arguments by position don't care. A caller using the named-argument form idd: would stop compiling, so the project needs a search for "idd:". UnityEvent bindings in the inspector that point at SmallOpened or BeOpened bind by method name and signature, not parameter name, so those should be fine. I should also check that id doesn't shadow a field or property on the class or on ManagerBase. If it does, myID = id still compiles, but a bare id would silently refer to the parameter in a way I should be aware of.

Every condition stays character-for-character the same apart from the identifier: the `is >= ... and < ...` patterns, the switch on id % 10000, the -(id / 10000 + 290) prefix lookup, the 50000 + id and id + 40000 text offsets, and the id - 700000 < 221 check. The comparisons against 0.0 in Update also stay, including the fact that an offset of exactly zero falls into the non-negative branch.

No behaviour change is intended, so there's nothing new to test. The useful check is that existing behaviour holds. Hovering in each screen quadrant should still set the same pivot and child offset. A sample id such as 121500 should still produce the -302 system prefix joined to the item text. An id above 700000 should still end with the 250x450 box. Hovering 161 or 162 while mission 60006 is active should still increment the matching term. A clean compile of the whole project confirms that no named-argument caller broke.